The war state flow needs a way to switch to a new state and have it begin on its own. Today every switch only swaps the current state, and the caller must start it by hand. The enemy's AI turns should run through their states (choose move, attack, defend, arcana) without each hand-off having to start them.

The player's command flow must keep working exactly as before. Those places fill in the next state's trigger, callbacks and targets first, and only then start it. If a state started before that setup, it would run with missing or default values.

The command handler switches states in one fixed pattern. It calls WarInfo.StateController.ChangeState with a WarStateEnum value, then casts CurrentState.State to the concrete type and sets fields on it. Examples are ScenarioTrigger and StateEnd on WarSpecialEventState, FocusedCharacter and OnCancelEvent on RotationState, newIdx on CheckTurnState, and the attacking and attacked lists on CheckDeadState. Some sites, such as ChangeToCheckTurn, then visibly call StartState. The others presumably start the state a few lines further on. Every one of them depends on the state not running until that setup is finished.

I want ChangeState to take a second argument that says whether the controller should start the new state itself. That lets the AI-driven flow switch and go in one call. The risk is the existing callers. If they kept calling ChangeState the old way and picked up an auto-start, then a WarSpecialEventState would begin before its ScenarioTrigger was set. A CheckDeadState would begin with null lists, and FinishWar's EndWarState would start before isVictory is known. On top of that, the explicit StartState that follows would start each state a second time. So every caller that configures and then starts must pass false and keep its own StartState.

I considered a separate method for the auto-starting path, or moving setup into constructor arguments on each state. I chose the flag because the behaviour is the same switch either way. Making every call site state its intent explicitly also means no hand-off is silently left using a default. Reworking each state's setup would touch far more code for no gain here.

This file is not the only one affected. The move-handling code switches to WarSpecialEvent, Rotation, Command and CheckChracterDead the same way. So does the scenario code that kills characters through a CheckDeadState, so all of those need false as well. The remaining ChangeState calls across the project still need a look, to decide which ones really want the state to begin immediately. The demo driver should also report which AI states the enemy passes through. That lets me watch the new path, and the ally's post-move report should wait until Command is back before printing. The demo's enemy should also stop having HP set to 1 in its data model, so it survives long enough to take its turns.

A test should pin down that each hand-off starts its state exactly once, and only after the fields are set. Specifically, the WarSpecialEventState reached from the end-of-turn paths should see ScenarioTrigger as EndGameTurn. A CheckDeadState should see a non-null AttackingCharacter list holding the played character. FinishWar's EndWarState should carry the right isVictory and a null StateEnd. A second test should check that an enemy turn switched with auto-start moves into ChooseMove, ChooseAttack, Defend or ChooseArcana without anyone calling StartState.